Every screen's HandleInput override names its InputHelper parameter "input2", and one screen names it "Input2" and uses "playerIndex2" for its out variable. These names suggest a second or alternate input object that doesn't exist. They also make the overrides inconsistent and harder to read. All overrides should use one clear, consistent parameter name.

Each screen's HandleInput override takes a single InputHelper. It forwards that helper to base.HandleInput where it calls the base, and then queries it for HandleBackButton, IsMenuSelect, IsMenuUp/IsMenuDown, IsNewButtonPress and Gestures. The parameter is always called input2, except on one screen that uses Input2 with a capital letter and declares an inline out variable playerIndex2. The numeric suffix carries no meaning, since there is only one input object per call. That misleads readers and makes the screens look inconsistent with each other.

I'm renaming the parameter to input everywhere and playerIndex2 to playerIndex. This is purely a rename. Parameter names are not part of an override's signature, so overload resolution and the calls to base.HandleInput are unaffected. I need to check that no screen already has a field or local named input or playerIndex that the new names would shadow or collide with. Every use inside each method body has to change along with its parameter, or the build breaks. Behaviour must stay the same, so the existing input and menu tests are enough, and a clean compile is the main thing to confirm.